When a user picks a file to upload on this page, the copy saved to the cache folder is corrupted for binary files such as images, because it is treated as text. The picked file's stream is also never released. And if the upload fails, the error message and busy indicator stay on screen behind the alert. The cached copy should match the original exactly, and a failed upload should leave the page usable.

Right now the picker handler opens the chosen file with OpenReadAsync, reads it into a byte array through ImageHelper.StreamToByteArray, and then decodes those bytes as UTF-8 before writing them out with File.WriteAllText. Any byte sequence that isn't valid UTF-8, which is normal for images or PDFs, gets replaced during decoding, so the cached file differs from the source. The in-memory _fileData built from the raw bytes is correct, and that probably explains why nobody noticed. I'll write the bytes directly with File.WriteAllBytes and drop the decoding step, since the text form isn't needed. I'll also declare fileData with using so the picker stream gets disposed. The bytes are already copied into a MemoryStream before the stream goes away.

In the outer catch, the alert appears while lblError and IsBusy keep whatever state they had when the exception was thrown. I'll hide lblError and clear IsBusy before awaiting DisplayAlert, so the spinner doesn't stay up after the user dismisses the alert. A test should check two things: a non-UTF-8 file written to the cache folder is byte-for-byte equal to the original, and IsBusy is false after a failed upload.